The lost-pets listing loses track of searches and location filters. After searching, clicking a page number shows the full list again instead of the next page of results. Choosing "Seleccionar..." in the town dropdown does not go back to filtering by the province alone. The town dropdown repeats a town once per pet in it. Typing two spaces in a row in the search box matches every pet. The last-page pager leaves its layout container unclosed. "Show all" and fresh visits keep an old province/town filter. All of these should behave as users expect.

On a non-postback load the page checks `Session["ListaMascotasFiltradaPerdidas"]`. If it exists, the search text is empty and `ValidarFiltrosAplicados()` is false, it shows the full list and drops the stored search. The pager links are plain GETs to `Perdidas.aspx?IDP=n`, and on a GET the search box is always empty. So following a page link after a search probably lands in that branch and discards the search, unless a dropdown filter happens to count as applied. The comment above the check already says the stored list is meant to survive page links. I want the reset branch to run only when `Request.QueryString["IDP"]` is null, so a bare visit still starts fresh but paging keeps the filtered list. I'll make the same change on the transit and community pages.

When that reset happens, and also in `MostrarTodasMascotas`, only the filtered list is removed. `FiltroProvinciaPerdidasSeleccionada` and `FiltroLocalidadPerdidasSeleccionada` stay in session, so a later visit or "show all" can still carry an old location. Both places should remove those two keys together with the list. I'd rather clear them at these reset points than try to rebuild them elsewhere, because these are the only spots where the page deliberately forgets a search.

The town-dropdown handler has a real bug. When the value is "0", it calls `FiltrarListadoMascotaPorProvinciaSeleccionada(listaMascotas, provinciaSeleccionada)` and throws away the returned list, so nothing is filtered. The summary only says that choosing "Seleccionar..." does not apply a town. So I'll assign the result back to `listaMascotas` and remove the stored town. Then I'll run `FiltrarListadoMascotasPrincipal()` so any search text is applied again, and set the label to the province description through `ActualizarLabelFiltroUbicacionSeleccionada`. I still need to check that `FiltrarListadoMascotasPrincipal` reads `listaMascotas` and the session the way I expect. It probably also rebinds the pager.

`CargarDdlFiltroUbicacionLocalidades` adds `mascota.Localidad` for every visible pet in the province, so a town with three pets appears three times. I'll skip a town whose `ID` is already in `localidadesUnicas`. Matching stays by province description, and I'm leaving that as it is. I'm comparing by ID rather than reference because each pet probably loads its own `Localidad` instance.

The search splits on `' '`, so double, leading or trailing spaces produce empty words, and `Contains("")` is true for every field. That is why every pet matches. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those words. A text of only spaces then has no words at all, and because a pet needs some word to match, it finds nothing. I think that is acceptable and will note it in the summary.

In the pager, the last-page branch closes only its inner div. The other branches close the outer flex div with their trailing `</div>`, but this one doesn't, so I'll append one more. Tests should pin down several things. A search followed by a GET with `IDP=2` should still report the match count and show only the second page. Picking a province, then a town, then "0" should show the province label and the province's pets filtered by the text. A town with two pets should appear once in the dropdown. A search containing doubled spaces should match only the real words. After "show all" or a bare visit, no location label should remain.